Error reports from the error-catching dialog do not go through correctly. The mail is built with the SMTP server name where the sender address belongs. When the user chooses to add a note, the second dialog that opens to collect it never gets the SMTP server, port or password, so its mail has nothing to send through. Both paths should send the report through the configured server.

Right now both places that build a Mailer pass vSMTPServeur twice: once as the first argument, which is the sender address, and once as the server. So the sender of the report is a host name, not a mail address, and the receiving server may refuse it. The fix is to use "error.reports@mail.example" as the sender. That is the same address SendMail already uses as the recipient, so both ends of the report stay consistent. The note path has a second problem. It creates a new form, sets TypeFrame to InformationAdder and shows it, but never copies vSMTPServeur, vSMTPPort or vSMTPPassword across. When that form's button builds its Mailer, the settings are probably empty.

I'll set SMTPServer, SMTPPort and SMTPPassword on the new form before ShowDialog. That is better than having the second form read global settings, because the caller configures the dialog through these properties. A test should run a local SMTP receiver and check three things. The plain report arrives with the expected sender. A report with a note also arrives through the port given to the first dialog. The note text appears in the message data.